Non-ASCII text in image metadata, such as a camera named "Ceta Ω", does not come back intact after saving a MicroscopeImage to TIFF and loading it again. The metadata XML lives in a TIFF text field that holds only ASCII, so any Unicode value needs to survive a save and load unchanged.

ToDescription currently serializes the image through an XmlWriter over a StringWriter. That produces a .NET string that declares utf-16 and carries characters like Ω as they are. A TIFF ASCII field cannot hold them, so whatever the TIFF writer does with them, probably replacing or truncating, loses them. The fix belongs where the XML is produced. If I write to a MemoryStream with XmlWriterSettings.Encoding set to Encoding.ASCII, XmlWriter emits every character outside ASCII as a numeric character reference in text and attribute content. Encoding.ASCII.GetString then returns a string that is pure ASCII and whose declaration now names us-ascii. Escaping by hand afterwards would be error-prone, and a UTF-8 stream would still break the field.

Element names from the data contracts are probably ASCII, so the case where XmlWriter cannot escape a name should not come up. I still need to check that the reading side parses the description from a string or TextReader, so the new encoding declaration does no harm. A test should store a non-ASCII camera name in a multi-frame file and assert that it round-trips exactly.